Renaming a player profile moves its save folder, but its backups and accumulated play time stay behind under the old name. Restore then shows nothing for the renamed profile, and a new profile created with the old name inherits the previous backups and playtime. Both should follow the rename.

Today PlayerProfiles.Rename moves only the profile's save folder, stores the updated list and switches the current profile. Backups live under SavesRoot's launcher-backups folder keyed by profile name, and SaveBackups.Folder always resolves that name through PlayerProfiles.Current, so I can't address the old profile's backup folder once the rename has happened. Playtime is stored in settings under SessionStats.Key(profile), which lower-cases the name. Neither is touched on rename. So Restore for the new name comes up empty, and the old key and folder are left for a future profile with that name to pick up.

I'll give Folder an optional profile argument rather than duplicate the path logic. In Rename I'll move that folder the same way the save folder is moved, only if it exists and the paths differ. Playtime needs a move helper in SessionStats. If the two keys are equal, which is a case-only rename, it must do nothing; otherwise removing the old key would wipe the total. If the keys differ, it sets the new key from the old total and removes the old one. The test should create a backup, add minutes, rename, and then check three things: the backup lists under the new name, the old folder is empty, and the playtime now sits under the new name only.